When a backup set stores its paths with forward slashes, the tree view in the backup-set control does not list the missing files and folders under the right folder. Missing entries from a '/' set should appear under their own folder, as they do for sets that use backslashes.

The tree model's child lookup walks the set's lines. A trailing backslash marks a folder entry. For each folder or file that no longer exists on disk, it keeps the entry only if it starts with node.ItemPath and is not equal to it. It then cuts the relative part down to the first level under the node. Node paths use backslashes, so a line like data + "/docs/gone.txt" fails the prefix check at the docs node, and the missing item is dropped there. I'll make both sides use one separator. I normalise the set entry with Replace('/', '\\') and compare it against a normalised copy of the node path, nodePath. I don't rewrite the set file or change the folder-entry rule. Normalising only at the comparison keeps the change local. The Substring cut still uses node.ItemPath.Length, which is fine because the replace does not change the length.

The test writes a '/' set with two missing files, data/docs/gone.txt and data/lost/x.txt. Under the data folder it should check that only "lost" is flagged missing. Each child folder should then show its own missing file, gone.txt under docs and x.txt under lost.